The standing kunai ninja's move controller does not build in the new-era gameplay code. It still imports the old framework's namespaces, uses the old controller type, and passes a named argument to the free-slot lookup. It is also missing three pieces. There is no per-frame entry point the enemy system can call. There is no handling for the two kunai stab modes. There is no routine that turns a free enemy slot into one of the evade shadows. The goal is a kunai ninja that compiles and behaves like the other standing ninja in the new code.

Today this file starts with a block of using directives for the old Sor2 namespaces, the MBS utility namespace, and various item, sub-object and visual-effect namespaces. The evade routine stores frameInfo.Controller in a ProjectController local. It asks that controller for a free enemy slot twice, once per shadow, using the named argument allowPlayerAsSlot. Parts of the class already exist and refer to things that are not defined here, such as the shadow placement through NinjaShadow_1B648. So the type does not compile, and even once it does, nothing drives it each frame.

The imports and type name are the first problem. The class already lives in Sor2NewEra.Gameplay, and the neighbouring sword-ninja controller is dropping its extra using as well. My guess is that everything it needs resolves from that namespace, so I will remove the old block and keep only System. The controller local becomes GameController, which is probably what frameInfo.Controller returns now. On that type the parameter name probably differs or is not the same overload, so I will pass false positionally. That keeps the meaning of "no player as a slot" and does not depend on the name. I still need to check that GameController.GetFreeEnemySlot takes exactly that shape.

Next comes UpdateMove, written to match the sword ninja. It first runs CheckHitsAndGrabs on the character model and returns if the ninja was hit. Then it fills a CheckDistanceData through CheckDistanceToPlayers with the flag set. If no player is active, it hands off to OnAllPlayersInactive_1B314. Otherwise it turns him towards the target with UpdateOrientation and dispatches through ExecuteEnemyAction_1B2E0. I could have inlined the mode switch there, but the dispatcher already exists. Keeping the same outline as the sword controller makes the two easy to compare.

Modes 9 and 10 share one handler, Kunai_1B416_9_A. It counts modeTimer down and does nothing while the timer is still at or above zero. When the timer runs out, it advances the mode and reloads the timer with GetRandomValue_1 using the MinTimerMode_6_FC field. It then sets the sub-item to object mode 36 with the i5C_UseKunai animation and schedules the SE50 sound on the sfxBgm channel. Because it increments the mode rather than setting it, one method covers both stabs and moves naturally into mode 11. The sound closure captures objectIndex as a plain int, because a lambda cannot capture the ref locals.

The shadow routine has the same capture issue. ActOnEnemy takes a lambda, so I copy the ninja into enemyCopy first and assign that copy into the target slot inside the lambda. Then I adjust the copy:
- objectIndex becomes shadowEnemyIndex + 1.
- Object mode becomes 54, with the i74_Flashing animation.
- The b0_IsExecutingAnEnemyMove flag is set.
- invincibilityTimer drops by 2.
- The spawn x goes into killCount and runTimer, and the spawn y into continues and comboCount, since a shadow has no other use for those counters.

The evade code already queries the second slot only after the first shadow is placed, so both calls cannot return the same index. If either query returns -1, it falls back to the sidestep.

Tests should cover these points:
- UpdateMove returns without changing mode when a hit registers.
- It takes the inactive-players path when nobody is in range.
- The kunai handler leaves mode and object mode alone while the timer is still at or above zero.
- Once the timer runs out, it increments the mode and sets object mode 36.
- A created shadow has the expected objectIndex, mode 54, the executing flag set, and the original position copied into the four counters.
- With no free slot, the ninja sidesteps instead.